Small readability cleanup in the totem sync code. The message ID constant carries a redundant cast, and the client poll uses a local named `active` that reads like a boolean and is easily confused with `NetworkServer.active` next to it. No change in behaviour is wanted.

The `MessageId` constant is a short declared as `(short)0x6D31`. The literal 0x6D31 already fits in a short, so C# converts the constant implicitly and the cast adds nothing. I am dropping the cast. The value stays identical, so the message handler registration and its "only one handler per ID" rule are unaffected.

In the poll loop, every 0.25 seconds of unscaled time, the code takes `NetworkManager.singleton.client` and stores it in a local called `active`. A few lines later it tests `!NetworkServer.active`, so one word stands for both a client object and a server flag. I am renaming the local to `currentClient`. The null check, the `isConnected` check and the choice of connection stay exactly as they are, so the reset of the sent record when the connection is lost or replaced behaves as before. Nothing outside this method uses the local, so no other code needs changing, and the compiled behaviour is the same.